The chapter classes misbehave whenever real text or real calls reach them. A chapter name, definition or file name with an apostrophe, ampersand or angle bracket produces broken XML from ToXML and mangled markup in the HTML view. The status update writes the object's current IDX, XCurrent and XStatus instead of the values passed in, so callers cannot change a status. Lookup by name fails for non-Latin names. The head query with an empty filter builds invalid SQL. All of this should work for ordinary content, and the fix should match across every chapter class.

Each chapter class follows the same template. ToXML builds a self-closing element by string concatenation, and each attribute value sits between single quotes. ChChapter, ChName, ChDefinition, ChPictureFile and ChVideoFile go in raw. A name such as "Children's diseases" ends the attribute early, and any ampersand makes the document invalid. The HTML dump method has the same problem. It writes those fields straight into span elements, so a "<" or "&" in a definition changes the rendered page.

For the XML I plan to wrap each value in System.Security.SecurityElement.Escape. It is in the base library and handles the five special characters, including the apostrophe, which matters here because the attributes use single quotes. A hand-written Replace chain would work too, but it is easy to get the order wrong, such as escaping "&" last. Switching to XmlWriter would mean restructuring every ToXML, and the output is concatenated across nested lists. The existing null checks stay, so Escape never sees null. For the HTML method I plan to use System.Net.WebUtility.HtmlEncode. It returns null for null input, and concatenating null gives an empty string, so unset fields render as they do now.

The status update method takes iIDX, iCurrent and iStatus. However, the @IDX, @XCurrent and @XStatus parameters are filled from the instance fields IDX, XCurrent and XStatus. The arguments are silently ignored, and the stored procedure gets whatever the object already holds. This is probably unnoticed when the caller passes the same values it just loaded, but setting a new status does nothing. The parameters should take the method arguments.

In the head query, a non-empty sFilter gets " AND ExpertPChapter.XCurrent = 1" appended. When the filter is empty, the code appends " WHERE ExpertPChapter.XCurrent = 1". The filter branch suggests the base query already has a WHERE clause, probably a join condition, so the empty branch produces a second WHERE. I still need to check the query text built just above it to confirm this before I change the empty case to AND. The name lookup builds ChName = '...' with quotes doubled. Without the N prefix, SQL Server treats the literal as varchar and loses characters outside the code page. That is why lookups fail for names in other scripts. Prefixing the literal with N keeps the comparison in Unicode. Parameterising the whole query would be the better long-term route, but GetDBbySql accepts only a finished string, so the smallest consistent change is the prefix.

The same template appears in the Reason, Song and Pair chapter classes and probably in others. They have the same raw attributes, the same instance-field parameters, the same WHERE-versus-AND branch and the same unprefixed literal. I plan to apply identical changes to each so the classes stay in step. Field names differ per class, for example Chapter versus ChChapter, and Name versus ChName in the Song lookup, so each class needs its own check rather than a blind copy.

Tests should pin down several cases. A chapter whose name contains an apostrophe, ampersand and "<" should serialise to XML that an XmlDocument parses back to the original string. The HTML output should contain the encoded forms. Calling the status update with arguments that differ from the object's fields should store the arguments. A name lookup with a Cyrillic or CJK name should find the row. The head query with an empty filter should execute without a syntax error and return only current rows.